This converter no longer builds against the current scheduling and drawing style API. Its timeline cell and header filler cell still use style-applying helpers from a namespace the rest of the converters no longer rely on. It needs to compile again and render the same markup as before: the timeline class, style, optional height and left/top/bottom borders, plus the header brush and top border.

Right now the timeline cell queues its class, then calls `ApplyTo` and `ApplyBorders` on `TimelineStyle` before `RenderBeginTag(Td)`. The filler cell calls `ApplyTo` on `MainHeaderStyle.Brush` and `Borders`. These helpers probably come from the `IxvoTran.Drawing.WebControls` import and no longer match the style classes. The other converters being updated alongside this one have moved to the style objects' own methods. The full style goes through `AddAttributesToRender(writer, BorderSide.None, true, true, true, true, true)`, the chosen sides through `RenderBorderSide`, the brush through `AddAttributesToRender`, and header borders through `AddStyleAttributes(writer, BorderSide.Top)`. I'll use the same calls here and drop the `WebControls` import, rather than keep a local shim that would drift from the rest.

Order still matters. Everything has to be queued before the `Td` it belongs to, or it lands on a later tag. Passing `BorderSide.None` to the general call keeps it from writing borders, so only the explicit `Left | Top | Bottom` set applies and the right border stays off. The brush remains gated on `ShowDayHeader == State.Enabled`, while the top border is applied either way. A rendering test should check a few things on the timeline `Td`: it carries the class, gets no height style when `TimelineSize` is empty, and has no right border. It should also show that the filler cell gets its background only when day headers are enabled.